The application project no longer builds against the current shared libraries. Several of those libraries have changed their public surface: the splash screen gateway's message call, the output parameters of the missing-inspections lookup, the SQLite database type value, the sort comparer type, and how the project singleton is reached by name. Until the callers match, nobody can build or ship. Behaviour must stay exactly as before: progress messages during database conversion and NAS sync, and the missing-inspections migration step.

In this file the startup code passes a lambda to three long-running steps: converting the user database, converting the optional "_Meta" database, and the NAS sync run when NasSync is active. Each lambda forwards its message to SplashScreenGateway.SetInitInfo. The gateway probably exposes only SetInfo now, so that name no longer resolves. The migration path also calls FillMissingInspections.GetObjectsWithoutInspections with ref arguments, but the method probably declares its parameters as out now, and ref no longer matches.

I am changing the callers to the new signatures. I am not adding a forwarding SetInitInfo or a ref overload in the libraries, because that would keep two names for the same thing. The lambdas stay one-line forwards, and the Close call after conversion is unaffected. The out change needs one check: with ref, the callee could add to collections the caller had already filled. With out, the method has to assign fresh values. I still need to look at how sectionPks and nodePks are initialised before the call, and make sure nothing relies on seeded contents. Any existing initialisation becomes dead but does no harm.

Matching edits go elsewhere. DatabaseType.valvaria_sqlite becomes DatabaseType.SQLite. AlphanumComparatorFast<string> becomes AlphanumComparatorFast<object>. WCProject is fully qualified as TORLATIX.ValvaRia.WCProject, since inside the TORLATIX.App.ValvaRia namespace a bare ValvaRia resolves to TORLATIX.App.ValvaRia. Some sort calls gain AsEnumerable(). The first test is a clean build. After that, splash messages should still appear during conversion and sync. The missing-inspections progress dialog should still appear only when some section or node has no inspection.